On the employee contacts screen, tapping Edit and then typing changes the contact shown in the list right away, before Save is pressed. If the user then cancels, the half-typed changes stay on screen until the next reload, so the list no longer shows what was actually saved. Edits should appear in the list only after they are saved, and Cancel should discard them.

At present the edit tap handler looks up the contact in vm.BaseEmployee.EmployeesContact by ContactId and assigns that same instance to employeesContact, which the edit form binds to. Because it is the list's own object, every keystroke writes into it. Cancel_Clicked only hides the form, so those edits stay on the bound list item. The address, attribute and experience pages probably have the same pattern, and I want all of them handled the same way.

The simplest fix that keeps the rest of the form logic intact is to give the form a detached copy. I round-trip the found contact through JsonConvert (Newtonsoft.Json) rather than write a copy method on EmployeesContact, because the models are shared types and a JSON clone also copies any nested members. Picker selection still runs against the copy's code IDs, so it behaves as before. A missing match gives a null copy, just as the lookup does today. Save must still push the copy to the server and reload, and I need to confirm that path refreshes vm so the list shows the saved values. A test should edit a field, cancel, and check that the list item is unchanged, then edit and save and check that it is updated.